When a driver scans a master label with the device's scanner at a loading stop, the app only tells them to start from unloading. Master labels can therefore be assigned only at unloading stops, so pallets loaded together cannot be grouped at the point of loading. At a loading stop, with SSCC scanning on, scanning a master label should open the master label page. That page should gather the pallets scanned next. Once saved, those pallets should reach the server under that master when the driver departs. This needs an end-to-end test.

Right now the barcode process checks `station.Type == StationType.Loading` and sends `BarcodeNotificationKind.StartFromUnloading` together with `CurrentMaster`. Its comment says a master can only be assigned from an unloading station. The UI reacts to that kind with a "start from unloading" message, so the master label page never opens at loading.

The smallest fix keeps the process branch as it is and changes what the kind means. `StartFromUnloading` becomes an alias of `MasterLabelConfigured`, and the comment explains why. The notification manager probably already opens the master label page for `MasterLabelConfigured` and keeps the current master, so loading stops get that behaviour without a new code path. I still need to check that nothing else switches on `StartFromUnloading` as its own value, because with the alias those switch cases would collide. The comment in the process should describe the new loading behaviour. Unloading stops keep setting the labels at once.

The test needs several helpers. It drives the real scanner, so it needs a way to scan through the Honeywell reader, and the app must run as a Honeywell device. It also needs to open a stop and mark it arrived. Opening a stop is duplicated today: this file has its own `OpenStop(int, int)`, and another test file has a private one taking a page. I will move both into the shared start helpers and give the page overload an optional arrive step that uses the status menu. Callers in the other test file become one-liners.

The test sets `SsccConfigurationLoadingActive` and `StrictStatusOrder` on the vehicle, starts tour 501 and arrives at stop 5011. It scans "M100" and waits for the master label page. It scans two SSCCs, waits until the page's `Ssccs` holds two, and taps Done. The same stops page should come back. The driver then departs and accepts the scanning-incomplete dialog. The test asserts that each SSCC's `SsccScannedStatus` arrives at the server with "M100" in its `Master` field. That field is the outcome that matters.